The Insurance section's Medicare, Medicaid and private-insurance edits have no tests that drive them the way a user does. We want such scenario tests, reusing the existing form-driving and seeding helpers instead of copying them. Right now those helpers are private to their test classes.

In GenEditTests, OnForm plays the user on the next shown form that matches, on its own thread. AnswerMessages answers the next message boxes in turn, and Find looks up a named control and asserts that it exists. All three are private static, so only GenEditTests can use them. The new insurance scenarios need the same tools: they wait for "Edit Medicare" and the "Medicare Eligibility" popup, fill fields, confirm the delete prompt and find controls like MCELIG. Copying the helpers would leave two versions that can drift apart.

I'll make them internal static. That is enough because the tests share one assembly, and it keeps them out of any public surface. StartDriver's Register, CollectTexts and Pump get the same treatment so the new class can seed patients. The behaviour of the helpers stays as it is. The new tests should pin the eligibility rows after add, edit and delete, plus what gets stored.